When this project builds for net48, the build-management class that works out the reference lists for one project build fails to compile. Its calls to ToHashSet with a comparer resolve ambiguously between our containers helper and System.Linq. It should compile cleanly on every target framework and keep its current behaviour.

This file pulls in both System.Linq and nCrunch.Common.Containers at the top level. On net48 both namespaces provide a ToHashSet overload that takes a comparer, and both sit at the same using scope. Overload resolution can't choose between them, so the ToHashSet(comparer) calls here break the build. Fully qualifying each call would work but clutters the code. Dropping the Linq import isn't possible because the file relies on Linq elsewhere. Instead I'm moving the Containers import inside the namespace block. Extension methods from an inner using are found first, so our version wins, and I'll leave a short comment so nobody hoists it back out. While I'm here, Components and SourceCaching look unused, and I'll drop them. I still need to confirm nothing in the file depended on them.

Callers stay the same. The one thing to pin down is that the reference lists, including DirectAndIndirectAssemblyReferencesAdjustedByBuildOutput, still come out identical on every target. Other files that use both namespaces with ToHashSet(comparer) probably need the same treatment on net48. That's worth a look.